The code that keeps the modeless modify form's element browser in sync with document changes is hard to follow. It handles added, deleted and modified elements, but its locals have names like el1, yn, Elements2_Id_int, deletedIdsTemp, rowTemp, rowDet and deletedIdTemp_2, which say nothing about what they hold. The same kind of naming shows up in the nearby browser controllers. I want these locals to have descriptive names so the sync logic can be read and reviewed safely. Behaviour must not change at all: the same elements should be added, removed and refreshed as today.

The handler works in three stages. First, it resolves each added id against _document. It keeps only the elements that elementBrowser.Check accepts and builds table rows for them. It then copies each of those rows into elementBrowser._dataTable, one column at a time. A column missing from the source row throws, the exception is swallowed, and that cell stays empty. Second, it takes the deleted ids from data.GetDeletedElementIds(), removes duplicates through a HashSet of integer values, and keeps an id only when CollectorUtils.GetElement no longer finds it in the updater's document. Third, for each modified id that falls in the selected categories, it sets a flag when the id also appears among the added or deleted ids, and calls UpdateData only when the flag is still false. The logic holds together. The names are what hide it.

Some names are actively misleading. el1 is declared twice, once for an added element and once for a modified one, so a reader cannot tell the two apart. yn gives no hint that it means the id was already handled by an earlier stage. Elements2_Id_int and the _2 suffix on deletedIdTemp_2 suggest some pairing that does not exist. rowTemp and rowDet hide which row is the source and which is the browser row. I plan to use newElement and modifiedElement, alreadyHandled, modifiedIdValue, addedId, addedRow and browserRow. The deleted-id collection becomes deletedElementIds, and its loop variable becomes deletedId.

I am keeping this strictly to renames. I am not extracting methods or replacing the linear scans over newElIds and deletedElementIds with set lookups, even though both would be reasonable. The swallowed catch in the column copy and the use of two different documents, _document for modified ids and data.GetDocument() for deletions, are deliberate enough to have comments. Changing any of that belongs in a separate change, where a behaviour difference can be judged on its own. A rename-only change lets the reviewer confirm each reference maps one to one.

There are naming collisions to watch. A HashSet called deletedIds already exists, so the input collection cannot take that name, which is why it becomes deletedElementIds. I want to reuse deletedId as the loop variable in both the dedupe loop and the modified-id check. C# rejects that if one scope encloses the other, so I need to confirm the deletion block and the modified-id block are siblings. The indentation suggests they are, and the build will settle it. newElement sits beside the existing list newElements. That is close but reads naturally, because the single element is what gets added to the list. deletedElementIds is also referenced later in the modified-id check, so every use must be renamed together.

The same cleanup belongs in the related controllers. In the tree-building code, taa becomes openingNode. nodeUniqueId1 and nodeUniqueId2 become relatedNode and relatedTag, since one is a TreeNode and the other a TreeViewTag, not IDs. family3, type3, category3 and spaseofnew3 become relatedFamily, relatedType, relatedCategory and relatedSpace. In the layout code, the local pnDynamicSection123 shadows the meaning of the _elementBrowser.pnDynamicSection123 field it sits next to, so it becomes browserLayoutPanel. ccc in the grouping code becomes groupColumn. The TreeViewTag literal and the field references stay as they are.

Since nothing should change, a test should pin the current behaviour. An added element rejected by Check must not get a row. A deleted id that still resolves in the document must stay in the browser. Duplicate deleted ids must be handled once. A modified id that also appears among the added or deleted ids must not trigger UpdateData, while a modified id in the selected categories that appears in neither list must.